In the closed handler for the message selector window, the originating tab page is pulled from the window's Tag and cast to XtraTabPage three separate times. This repetition makes the handler harder to read and easy to get inconsistent. The handler should behave exactly as before, with the tab page retrieved once and reused.

MsgSelectorWindow_Closed unsubscribes itself and casts the sender to MsgSelectorWindow. It then reads (XtraTabPage)msgSelectorWindow.Tag in each branch. If MsgSelectByUser is false, that page is removed from xtraTabControlMain. Otherwise the page is handed to GetCurrentMessageEditUserControl twice: once for MainFormUtils.UpdateCorrectionMsg, and once, under a condition, for HandleCallUpdateMessage. I want one local, requestPage, assigned right after the sender cast, and used in all three places.

Behaviour stays the same. Tag does not change between the reads, and the cast still happens on every path, just earlier. One difference: a Tag that isn't an XtraTabPage now throws before the branch rather than inside it, but both branches used the cast anyway. I'm deliberately leaving the fire-and-forget HandleCallUpdateMessage(...).GetAwaiter() call and its comment alone, because changing how it is awaited would change timing. There is no new logic to test. A manual check that cancelling closes the tab and selecting a message updates the editor is enough.